The grid control's task-insertion paths still fill in new tasks by casting members of the old TaskFields enum to int and passing them to Task.SetField. This covers the default name for plain, summary and milestone inserts, and the start date, duration and actual duration for milestones. The rest of the grid is moving to the shared Column field identifiers. These call sites should use that same vocabulary. Field numbering then lives in one place, and inserted tasks keep getting the right defaults after the migration.

Right now the insert helpers call SetField with (int)TaskFields.Name and similar casts. The plain insert path sets "<New Task>" unless the insert is blank, and the path that calls mView.InsertTask sets it whenever a task is returned, with no blank check. The summary path writes "<New Summary Task>". The milestone path writes "<New Milestone Task>", the project start date as a long date string, a duration of "0 day?" and an actual duration of "0". Elsewhere in the grid, column lookups are switching to Column.TASK_INDICATORS and Column.TASK_ID, and the text-style calls are dropping the FieldListType.Gantt argument. This file's integer casts are one of the few places still tied to the enum.

I'll replace each cast with the matching Column constant: TASK_NAME, TASK_START, TASK_DURATION and TASK_ACTUAL_DURATION. I won't keep the casts or write a translation helper, because the rest of the grid already speaks Column. SetField probably already takes that type, but I still need to check its signature. The main risk is numbering. If the old TaskFields values were raw indices and the Column values differ, a wrong mapping would quietly write the default text into some other field. I need to confirm how SetField resolves its argument.

The default strings and the blank-insert condition stay exactly as they are. A test should insert a normal task, a blank task, a summary task and a milestone. It should then read back the name, start, duration and actual duration. The milestone should show zero duration and the project start date, and the blank insert should stay unnamed.